The quest-giver flow in the game has no end-to-end coverage in the people tests. Nothing checks that walking up to the quest NPC offers a kill quest and that accepting it registers it. Nothing checks that kills advance its count and mark it ready, or that handing it in pays gold and experience and offers the next quest. Item-collection quests are also unchecked: hand-in must be refused while the player lacks the required items and accepted once they have them, with the items consumed. Regressions in this flow would go unnoticed.

The people tests already drive the game through the Enter harness and scripted input: joystick touches, waits, sends and clicks. They then read panel text and save state, for example checking that the GuidePanel is gone and the MainPanel is present. The quest panel has no tests yet. I want two facts about it covering the lifecycle, using the same harness so they exercise real movement, messaging and UI, not calling task logic directly.

For the kill quest, I walk down to the quest NPC and send InitTaskPanel to GameManager. Then I expect the button text "Accept" and the tip "Wolf: 1". Clicking should produce the tip "Quest accepted!" and a single PlayrTask entry with State 1. I raise A.Hp to 100 first so the fight can't kill the player. Then I walk to the wolf area and repeat PlayerAttack, SubtractHp and OutBusy four times, which should be enough to kill one. After that I expect Number 1 and State 2. Walking back and reopening the panel should show "Complete". I capture gold and exp just before clicking, so the reward check is relative: plus 50 gold and plus 20 exp, with State 3. The follow-up quest text about two feathers pins down that the next quest is offered. The joystick durations are tuned to the map layout, and they are the fragile part. If the layout moves, these tests break first, which is acceptable.

For the item quest, I seed a completed task with Id 400 and State 3, so the chain starts at the feather quest. Opening the panel, accepting and reopening, then clicking again should be refused. The expected results are the tip "You don't have the required items", the task still at State 2, and gold still 100. That assumes 100 is the starting gold in a fresh Enter save, which I should confirm. Then I set AcctonProp[17].Quantity to 2 and click again. I expect State 3, gold 130 and Tools.PropNum(17) at 0, so the items are consumed. The button should then read "OK". I probably need to confirm that index 17 corresponds to the feather prop.

No production code should need to change if the flow already works. If any assertion fails, that points at a real bug in task handling, not at the test.